The rebar modify handler copies the static site-bend parameter into a local variable on every pass but never uses it. The related files carry similar unused results and redundant parentheses. These should be removed so the updater reads cleanly and the comments describe what the code really does.

Inside the loop over modified element ids, the handler assigns RebarUpdater._parDobladoObra to a local named parDoblarEnObrasQuaviria. The parameter-change check then reads RebarUpdater._parDobladoObra directly, so the local has no purpose. The comment above it says the value is read "both here and as a trigger key", and the summary on the static field says "as a trigger key and as a value". Neither matches the code, because the handler only uses the field as the key for Element.GetChangeTypeParameter.

I am dropping the local rather than routing the trigger call through it. The field is read directly anyway, and keeping the copy would mean keeping a misleading name. Both comments then say it is used as a trigger key, the one in the loop adds that it may be null, and the null case is unchanged by this edit. In the other files I drop the unused failDef and PostFailure results and the extra parentheses around par.AsDouble(). None of this should change behaviour, so existing tests of geometry-triggered and parameter-triggered updates should still pass unchanged.